The battle panel currently shows the escort (friend) health bar in every stage, even in stages that have no escort. That bar should be hidden by default and appear only when a stage actually has an escort, so ordinary battles don't show a meaningless empty bar.

The Scenes setup registers prefabs with Engine.RegisterPrefab, usually by listing child paths the code expects to find. "BattlePanel" is already used as the path for "GuidBattlePanel", but nothing sets the starting state of the panel's own children. As a result, playerBlood.friendStat on the BattlePanel component starts out active, and the escort bar appears whether or not the stage has an escort. I plan to register "BattlePanel" with an initialiser callback that disables friendStat once the prefab is built. I prefer that to changing every stage's setup code, because the default then lives in one place and stage code only has to turn the bar on where it is needed. Engine.RegisterPrefab probably needs an overload that takes a callback, and that still needs a look.

I also need to check that the stage code that shows the escort actually calls SetActive(true) on friendStat. I should confirm that GuidBattlePanel, which builds on BattlePanel, doesn't depend on the bar being visible. A test should pin down that a freshly built BattlePanel has friendStat inactive, and that a stage with an escort turns it on.